The bitmap track bar gets its numbers wrong whenever Minimum is not zero or the track does not start at the control's left edge. The thumb is placed as if values counted from zero, and reading SliderPosition back gives a different number from the one just set. Clicking the track with no ImageSlider assigned throws instead of moving the thumb. The guard against repeated values never skips anything. Any Minimum/Maximum range on any track span should round-trip exactly. A click should work with or without a thumb image. Setting a different value after another should move the thumb.

Right now SetSliderPosition clamps the value and then works with v equal to the raw value. It divides over rangeMax = mMaximum - mMinimum and the pixel width from mTrackballLeft to mTrackballRight. Because v is never shifted by mMinimum, a bar whose range is 2 to 8 puts value 2 part-way along the track rather than at its start. GetSliderPosition makes the mirror mistake twice. It takes the ratio of sliderImage.Left to width, ignoring that the track begins at mTrackballLeft, and it turns the ratio back into a number without adding mMinimum, leaning on the clamp to hide the error. The two functions are only inverses when Minimum and TrackballLeft are both zero. That is probably the only setup that has been exercised.

The fix is to work relative to both origins in both directions. SetSliderPosition uses value - mMinimum as the offset. GetSliderPosition subtracts mTrackballLeft from Left before dividing and adds mMinimum back before clamping. The existing rounding tweaks (the 0.99 cap and snapping anything above 0.95 to 1.0) stay as they are. The guard on mPrevSliderValue is also broken. It is compared against but never written, so it only ever holds -999 and never skips a call. I'll record the value once the thumb has actually been placed, after the early false return for an oversized thumb, so a failed placement isn't remembered. Only a repeat of the current value is then skipped, and setting a different value still moves the thumb. Whether the mouse handler should also update mPrevSliderValue when it moves the thumb still needs a look. If it doesn't, setting the value that was current before a click may be skipped.

The click handler centres the thumb with sliderImage.Image.Width. That dereferences a null image when no ImageSlider is set, and the old comment simply required one. I'd rather use sliderImage.Width, which probably follows the image size when one is assigned. That keeps the click path working for bars without a thumb image, which a null check that ignores the click would not. The result is still clamped to the trackball bounds.

A test should build a bar with Minimum 2, Maximum 8, TrackballLeft 10, TrackballRight 99 and no thumb image. It should check that 2, 5 and 8 each read back unchanged, which covers both ends and the middle. It should send a mouse-down at x = 60 through OnMouseDown and expect 4. Finally it should set 7 then 4 and confirm 4 reads back, so recording the previous value does not swallow a real change.